This class has piled up a lot of noise: locals that are assigned and never read, ping and process results stored in variables nobody uses, `.ToString()` called on values that are already strings, and temporary copies made only to be passed on once. A shared terminal name on the program class is also read here but never used. The build warnings and clutter make the real logic harder to follow and review. Please tidy this up so the code reads cleanly and produces fewer compiler warnings, while every method keeps exactly the same observable behaviour.

The class works, but much of it does nothing. The connectivity checks (the `adres == "sql"` branch, the general address branch, and `internetkontrol`) each declare a `PingReply`, set it to null, assign the result of `sender.Send(...)` to it, and never read it. What these methods return depends only on whether `Send` throws, because they return true right after the call and false from the catch. The two places that launch `C:\SelroVia\guncelleme.exe` store the `Process` in `prs2`, which is never used. One catch block copies `ex.Message` into `ax` and discards it. All of this is dead weight and produces unused-variable warnings.

The second group of problems is redundant conversions. Every SOAP response is read with `soapResult.ReadToEnd().ToString()`. The request-parsing branches for Egitim, Recete, silbilgisi and Muayene call `.ToString()` on `turu[1]` and `turu[2]`, which are elements of a `string[]` returned by `Split`, and one catch calls `ex.Message.ToString()`. Each of these is a string already, so removing the call changes nothing. There are also two-step declarations such as `string Doktor = ""; Doktor = ad[0].InnerText;` and the same pattern for `egitimsayisi`. In the error lookup, `donen` exists only to be copied into `donuscevap`. I will fold these into single assignments. Indexing `[0]` still throws on an empty node list in the same place, so the exception path stays the same.

In the training-record envelope builder, `doktor` is just `doktorTc` and `imzalananbelge2` is just `hatakod`, and `webb` is returned straight away. I will pass `doktorTc` and `hatakod` directly to the `Replace` chain and return the Base64 result without the temporary. The replacement order and values stay the same, so the envelope text is identical. Elsewhere, `string indir = ""` in the job-processing method and `string Terminal = ProgramNameSpace.Program.Terminal` in the card-terminal setup are never used. The second one is the only read of `Program.Terminal` in this class, so once it goes I also intend to delete that static field from the program class. Before doing that I still need to search the project for any other reads or writes of `Program.Terminal`, because any remaining reference would stop the build.

I considered going further in the ping helpers, for example checking `PingReply.Status`. That would change which hosts count as reachable, which is a behaviour change and a separate decision. This pass is meant to be purely mechanical. For the same reason I am leaving catch clauses that still declare an unused `ex` as they are, including the `donuscevap = "Bağlantı"` catch. Changing them is harmless, but it is not needed for this cleanup.

Edge cases are few because nothing semantic moves. `Send` is still called with the same timeout, buffer and `PingOptions(64, true)`. `Process.Start` still runs before `Application.Exit()`. Exceptions from `ReadToEnd`, `LoadXml` and the indexers still reach the same catch blocks. I should confirm that no code path relied on a removed local's side effect. None of these locals had a side-effecting initializer beyond the calls I am keeping.

To verify, a test should pin down that the training-record method returns the same Base64 string for a fixed `xmldata`, `doktorTc` and `hatakod`. It should also check that the Egitim, Recete, silbilgisi and Muayene branches produce the same output strings for sample `cevap` inputs, and that the project builds with fewer warnings and no remaining references to `Program.Terminal`.